The sniper intro dialog test only checks, after one long wait, that the line is hidden and the laser is off. It never checks when the director reports the dialog as ended, or that the laser stays on until after that. The test should pin down that order.

Right now the test starts the game, clicks StartMenu.StartGame, and checks the first intro line and the laser. It then waits until the second line appears, waits 450 more, and asserts that LineShown and Laser are both false. That passes whether the director ends early, late, or not at all, as long as the line and laser are gone by then. The comment says the director ends a second after the lines and hides the laser 2 s later, but nothing checks that order.

I'll hook the director's onDialogEnded UnityEvent right after the StartGame click and its 200 wait. I'll find the SniperDirector with FindObjectOfType and reach the event through the reflection Field helper, which probably already exists in this file. The listener sets a local flag. That needs the UnityEngine.Events import. I'll split the 450 wait into three checkpoints. After 250, no line is shown and the event has not fired. After 120 more, the event has fired and the laser is still on. After a final 80, the laser is off. That keeps the old total of 450 and also pins the ordering.